When the user selects sockets on the work table page, the views that open for them (waste bottle, tip chute, filter plate, filter output plate, input and output plates, reagent, tip rack) are not reliably deactivated and released when the user leaves the page. They should all be released, so that stale views and their handlers do not linger after the page closes.

This part of the class keeps its own underscore-named fields for the eight socket views, and the doc comment says OnDeactivate deactivates and releases them in order. The socket views that Socket_PropertyChanged resolves and activates are probably stored in the non-underscore fields declared in WorkTableViewModel.cs, such as wasteBottleViewModel and tipChuteViewModel. That leaves two unrelated fields per view, and OnDeactivate probably works on the set that selection never fills, so leaving the page skips the real views. Filter output is the reverse case: here _filterOutputPlateViewModel appears to be the one that actually holds the view.

I want one storage slot per view without rewriting either method. So the underscore names become read-only properties that return the WorkTableViewModel.cs fields. filterOutputPlateViewModel becomes a getter over _filterOutputPlateViewModel, which stays a real field. Renaming every use in both files would also work but would touch far more code. This only compiles if nothing assigns to the names that become getters, so I still need to check OnDeactivate and the selection handler for such writes. I will also update the doc comment. The test should collect the fields that Socket_PropertyChanged assigns whose types are from this namespace, expect eight, and assert they are a subset of what OnDeactivate reaches. That probably depends on the field helper following property getters through to their backing fields.